The helper in StatsSummary that formats an ICE candidate as "address:port (type)" has an unclear name, `Str1`. That name says nothing about what it does and is easy to mix up with `Str`. It should get a name that describes its purpose, and its behaviour must stay exactly the same.

StatsSummary builds `selectedPair` by formatting the local and remote candidates with `Str1`. `Str1` takes a nullable dictionary of JsonElements. It prefers "address", falls back to "ip", and reads "port" and "candidateType". Each missing field is replaced with "nil". The name is nearly the same as `Str`, which reads a single field, so it looks like a variant of `Str` rather than a candidate formatter. Renaming it to `CandidateText` makes the call site in the summary read clearly.

This is a pure rename. The body, the output format and the handling of null values stay the same. The method is `internal`, so other callers inside the assembly, or tests that use InternalsVisibleTo, may still refer to `Str1` and need to be found and updated. A test should check that a candidate with "ip" instead of "address" is formatted as ip:port (type). It should also check that a null dictionary gives "nil:nil (nil)".